On the ND400 clock page, switching between the 12-hour and 24-hour time format and then saving does not mark the settings file as changed. The user can lose the edit, or never be asked to save it. Picking a different format and saving should store the new format and flag the file as changed, the same as any other edited setting.

When either time-format radio button changes, the handler on the ND400 clock page reads the chosen format from the button's Tag. It then writes it straight into property 22 with MainApp.PropRec.SetValue, so that the hour-adjust list for property 25 can be rebuilt through CommonForm.AddComboBoxItems. The comment explains that it does this instead of waiting for Save. The write happens even before the check that skips the rebuild while comboAdjustHour is still empty. As a result, by the time SaveProperties runs, property 22 already holds the new value. Save probably compares the page's value with the stored one, sees no difference, and never sets IsChanged. That link still needs a look in the page's save logic.

The list builder reads the format from PropRec, so the simplest fix is to keep that source. I read the current value of 22 into oldFmt, set the new format only around the AddComboBoxItems call, and put oldFmt back right after. Save then still finds a real difference. Changing the builder to take the format as a parameter would touch shared code. After the fix, nothing is written when the combo is empty, which is the intended skip before Load. A test should load the default ND400 file, save once, clear IsChanged, check radioTimeFormat24H, and save again. It should then assert that property 22 reads 24 and that IsChanged is true.